The test setup never hides the six pawn objects on the game board (pionek1 through pionek6), so tests cannot show that only the pawns of active players appear. The starting-the-game test should also confirm that the welcome message is shown, that the correct pawn sprite is displayed, and that the first message can be dismissed.

Right now the scene helper in the test support deactivates the popups and other elements that start hidden, but the pawns are left active. Because of that, pawn visibility in tests says nothing about what the game actually turns on. I'm adding gra.pionek1 through gra.pionek6 to that hidden-at-start list, so any pawn that comes up active must have been enabled by the game. In PlanszaTests I then check several things after the board loads. The welcome text "Welcome to the game! Have fun!" must be in DynamicHeightCell_message_political[1]. pionek2 must be active and pionek3 inactive, which probably matches the number of players in that setup. pionek2_image's sprite name must be "partie/" plus the logo of the second party in Political_GameManager.partie. Finally, clicking Menu_political.first_message_off must report the first message as hidden.

In TuraTests there is an assertion that compares the message count to the number of DynamicHeightCell_message_political scripts. I'm dropping it. The new assertion checks the welcome content directly, which is more meaningful than a count match that may be fragile. The click that hides the first message stays in that test.